The goals, social, rewards, gaps and travel-event tests drive windows by calling their handler methods directly: CloseWindow, GetReward, BeginChapter, BuyMaterial, TakeBonus, OnGive and so on. That skips the buttons the player actually presses. A broken binding, a wrongly named or hidden button, or a button that only appears after a delay would still pass. The tests should act through the visible UI, pressing the named buttons and tabs the way a player does, so that they catch wiring mistakes and check what the player really sees.

Today the tests open a window with SystemSupport.Opened and then invoke a public method on the controller. Examples are reward.CloseWindow(), dialog.CloseWindow(), window.OpenKingShopWindow(), collection.ExchangeOneItemsInCollection() and MissionTargetItem.Search(). That checks the logic behind each button but not the link from the button to the logic. If a prefab's click handler points at the wrong method, or the button is inactive, the test would not notice. The chapter loop is the clearest case. It reads a private chapterFinish field to choose between GetReward and BeginChapter, which is a decision the player never makes that way. The player simply sees whichever button is showing.

My plan is to route every interaction through SystemSupport.Press, using a window and a child path, or just a component when the row itself is the button. That makes the test look up the button by its name in the hierarchy and fire its click. The paths are the names in the prefabs: "CloseButton", "OkButton", "KingShopButton", "SkipButton", "searchButton", "exchangeOneButton". For the bank tabs I use "Tabs/" + tab, built from the BankTabsList value. That replaces the lookup of a SuperBankTab by tabId and the call to OnSectionClick. I'd rather do this than expose more test hooks on the controllers. The point is to exercise the real wiring, and a name-based press fails loudly when a path goes stale. I still need to confirm that Press refuses to click an inactive button. Otherwise the timing checks below prove less than I want.

For the chapter windows I replace the field check with the visible state. Out of "FinishPanel/RewardButton", "StartPanel/BeginButton" and "StoryPanel/BeginButton", I press the first one that is activeInHierarchy. This also covers the story panel, which the old two-way branch never named explicitly. If none of them is active, First throws. That is the right outcome, because it means the window shows no way forward.

Timing matters for the quest dialog. Its OK button appears only after a moment, so calling CloseWindow right away hid that delay. Pressing the button needs a wait first, and I use EconomySupport.Wait(1.5f) with a comment explaining why. Other windows may have similar delays. The gaps test already waits for take.isEnabled before pressing "takeButton", which fits the new pattern.

The same change goes into the other suites. In the social tests: "CloseButton", "TakeButton" and "CallAllButton". In rewards: the admin gift "TakeButton" and the calendar days as "Days/Day" + day number, replacing OnDayClick on itemTransform. In travel events: "Routes/Route1", "HelpButton", the shop row's "Buy", the progress row's own click and its step icons, "PrizeButton", and "giveButton"/"changeButton". Each path has to match the prefab exactly, including case. The names are mixed, such as "searchButton" next to "CloseButton", so I'll check every one against the hierarchy. The route and day numbering in particular need a look to see whether they start at 1.

The assertions stay as they are. They include the stock counts after rewards, quest completion, the closed window states, the ValuablesShopWindow opening after the king shop press, and the guest unit levels. The tests should now prove the same outcomes come about through the buttons. A failure would then point to broken UI wiring as well as broken logic.